The offline fallback for QR access data is broken. When the service is unreachable and the app reads the offline input file, only the first record ever loads, and the record count the caller sees may not reflect what was read. Every entry in the file should load and the caller should get the correct count, so offline access checks behave like online ones. Separately, the switch-command builder never recognises the "on" state, so it cannot produce the "@1" form and relays cannot be switched on.

In `readofflineinput` the reader calls `ReadLine` once, splits on '|', fills `recordfin.result[0]` from the ten fields, increments `inum`, then sets `maxcount` to `inum`. So `maxcount` is at most 1 however many lines the file holds. The callers size `result` as `new getqrdataresult[lc]` for the file's line count, so every slot after the first stays untouched. The fix is to loop with `while (!r.EndOfStream)` around the read, split and field copy. I prefer this to a counted loop bounded by `linesize`, because it follows the file itself and won't read past its end.

I am also making `recordfin` a `ref` parameter. If `getqrdataresponse` is a value type, the `maxcount` assignment only changes a copy and the caller never sees it. I still need to confirm its kind. Either way, `ref` makes clear that the method fills in the caller's object. Both call sites in the other file, after the `new getqrdataresult[lc]` allocations, must pass `ref responseqrdata`.

Some edge cases stay as they are. A file with more lines than `lc` would index past the array. A line with fewer than ten fields fails on `parts[...]`. I should check how the surrounding handler deals with these. In the switch builder, `switchstate` is compared against "@on", which probably never matches what callers pass. Comparing with "on" lets `switchval` get the "@1" prefix. Tests should cover a multi-line file that yields matching `maxcount` and populated entries, and an "on" state that produces the "@1" prefix.